Several virtual default methods in the web service base class store a constant in a local variable and then immediately return that variable. The noise makes simple defaults look like they hold logic. These methods should return their default values directly so the base class is easier to read, with no change in behaviour.

I am looking at the virtual methods PrepareResource, IsAsyncExecute, IsStopOperation and CheckContent. Each one declares a local named result, assigns it a literal (1, false, false and 1), and returns it straight away. Nothing happens between the assignment and the return, so the local adds nothing. It also suggests the method might do more work than it does. I will make each method return its literal directly and keep the same values, signatures and virtual modifiers, so overriding classes and callers see no difference. The parameters, such as processor, wsContent and callback, were already unused, and they stay unused.

I am not changing the return types or turning the magic 1 into a named constant. That would reach beyond this cleanup and could touch overrides elsewhere, so it needs its own look. The same pattern probably appears in related files, and those get the same treatment. A test only needs to confirm that the base implementations still return 1, false, false and 1.